When an old site is converted, a late-release or early-cutoff setting on one movement class of one origin/destination gets applied to every vehicle phase movement in the new site. The setting should reach only the phase movements that correspond to that movement, so converted timings stay correct.

Right now the conversion loops over each old movement OD movement class, on an OD that is possible and existing, that exists, has an included class, and is marked late release or early cutoff. For each one, the inner loop walks every Phasemovement_vehicle across all sequences and phases of the new site. It then applies the late-release (and probably early-cutoff) values without checking whether that phase movement belongs to the same movement. So one flagged movement writes onto every vehicle phase movement, and whichever old record is processed last wins.

My fix filters the inner enumeration so it matches the old record. The phase movement's origin and destination, cast to int, must equal Movement_vehicle_od.Origin and Destination, and its MC_class must equal Movement_class.MC_class. I put the filter on the query rather than adding an if inside the body because it keeps both flag branches guarded at once. Matching on class as well as OD matters, since an OD can have several classes with different settings. A test should convert a site with two ODs, or two classes on one OD, where only one is flagged. It should check that only the matching phase movements get the values, and that one movement appearing in several phases or sequences is updated in each.